When the context menu is open and the user presses C, D or R to copy, delete or update, the shortcut misbehaves compared with clicking the menu item. The keyboard shortcuts should act exactly like clicking Copy, Delete or Update, so that keyboard users get the same result.

Today `contextMenuStrip1_PreviewKeyDown` calls `PerformClick` on `tsmiCopy`, `tsmiDelete` or `tsmiUpdate` directly, inside the key event. That means the click handler runs while the context menu is still processing the key and is probably still open. It may also be in the middle of closing. Any dialog, clipboard access or list refresh the handler starts happens in that state. This is the likely cause of the difference from a real mouse click, which fires after the menu has finished its own handling.

I want to defer the click. `this.BeginInvoke(new MethodInvoker(...PerformClick))` queues it on the form's message loop, so it runs after the preview-key handling returns and the menu has settled. I could instead close the menu by hand first. But that still runs the handler inside the menu's event, and it would duplicate the menu's own closing logic. Deferring keeps the three branches uniform and each change is one line. A test should check that each key fires its item's action once, and that the action completes properly with the menu dismissed.